The Incident Recorder has no test covering how it arms. It should arm only once per player: a second use says you already have an armed recorder. A recorder that has been dropped must not leave a signal or get used up when the player dies.

The existing tests in this class start a round, spawn and grab items, then check on-screen text or positions. Nothing checks the Incident Recorder's arming rules yet. Two behaviours matter here. Using it a second time while it is held must not arm it twice; the player should see "You already have an armed recorder." The recorder should only fire while it stays in the inventory, as the arming message "Keep it in your inventory." says. If it is dropped first, the player's death should probably not create the "Incident Recorder signal" object or mark the item spent.

I am adding this as a test using the same helpers: StartRound, Grab, Spawn, Use, Frames and OnScreen. After using it twice and checking both messages, the test calls DiscardHeldObject and waits some frames. It then calls KillPlayer and asserts that GameObject.Find returns null for the signal and that CrewGear.IsSpent is false. If the recorder code does not yet behave this way, it still needs a look.